The native wrappers for fundamental- and essential-matrix estimation in `NativeCalls` have names that describe argument shapes rather than operations: `ProcessPair`, `ProcessTripleWithScale`, `ProcessPointWeightedNine`, `ProcessSixMatsWeightedSeven`, and so on. Anyone who knows OpenCV cannot find `findFundamentalMat` or `findEssentialMat` here without reading every body. The count words are also unreliable, because the "Seven" variant takes eight parameters. These entry points should be callable as `FindFundamentalMat` and `FindEssentialMat` overloads that follow the OpenCV API, with each call behaving exactly as it does today.

Every wrapper in this part of `NativeCalls` follows the same pattern. For each reference argument that is not null, it calls `SharedInstances.ThrowIfDisposed`. It then makes the native call, passes the resulting pointer through `SharedInstances.qml`, and wraps that in a new `Mat`. The point overloads split the `Point` into its x and y before the call. None of that needs to change. The problem is only the public names.

The current names were built from argument counts and rough roles. The count suffixes are inconsistent: `ProcessWeightedSeven` has eight parameters, while `ProcessSixMatsWeightedSeven` has seven. The names never say what the native routine computes, so a caller porting OpenCV code has to guess which of about twenty methods corresponds to which `findEssentialMat` form.

I considered keeping distinct descriptive names with clearer suffixes, but that still leaves callers translating from OpenCV by hand. The sibling files in this change already move to the OpenCV names as overloads: `RecoverPose`, `DecomposeEssentialMat`, `ConnectedComponentsWithStats`, `FindContours` and `InitUndistortRectifyMap`. Following the same approach here keeps the surface uniform. The four `PointMatrix`-based methods become `FindFundamentalMat`, and every `Mat`-based one becomes `FindEssentialMat`. Only the method names change; parameter lists and bodies stay exactly as they are.

Merging names into one overload set means I must confirm that no two signatures collide and that overload resolution cannot pick an unintended method.

- **`FindFundamentalMat`:** the four forms differ in arity, or in their trailing `Mat, UsacParams` pair.
- **`FindEssentialMat`, short forms:** the two-, three- and three-`Mat` forms differ in arity or in a `Mat` versus `double` third parameter. A literal null in that third position cannot convert to `double`, so it still picks the `Mat` form.
- **`FindEssentialMat`, point forms:** these have `double` then `Point` where the triple forms have a third `Mat` and an `int`, so equal arities stay distinct.
- **Six-matrix forms:** these take 7, 8, 9 and 10 parameters, with typed tails.

The other file also gains `FindEssentialMat` with six `Mat`s, and with seven `Mat`s plus `UsacParams`. I need to check whether that is the same partial class. If it is, those signatures still differ from everything here, but I want to verify that rather than assume it.

The rename breaks every existing caller, since the old names disappear. Every call site in the project has to move to the new names, probably in the files not covered here.

Some doc comments in this file describe overloads as "the Nine variant" or "the Ten variant". Once those names are gone, that wording points at nothing. The sibling file already rewrote a similar reference to "the 6-argument FindContours", so these comments deserve a look too.

A test should pin down that each renamed overload reaches the same native entry point, with the same argument order, as the method it replaces. This matters most where shapes are close, for example the seven- and eight-parameter triple forms and the point forms, because a wrong mapping still compiles. The test should also confirm that passing a disposed `Mat` or `PointMatrix` still throws through `ThrowIfDisposed`. Finally, representative calls with literal nulls and numeric literals should resolve to the intended overload at compile time.